The terminal never gets a true picture of whether its UDP link to the console server is up. The connection check can report the wrong state, and the main loop does not refresh the connection flag. The terminal should re-check the link now and then during normal running and show the result correctly. The end-to-end terminal test should prove that the check and a value request both work against a live console.

CheckConnToServer only runs its CheckServer round trip when `this.isGeting` is set. The member it most likely should test is `IsGeting`. If those two hold different state, the method skips the probe and returns a stale or false answer, even though a direct CheckServer call from the same engine succeeds. I still need to confirm how `isGeting` and `IsGeting` relate. Switching the guard to `IsGeting` is the smallest fix and keeps the rest of the method as it is. On the application side, the run loop already calls exec_sql and BridaVo.CheckNet on every pass, but nothing updates IsUDPConntion. I will set it from App.MultipleEngine.UDP.CheckConnToServer() when `count % 10 == 0`. A full round trip on every pass would add network traffic and delay for no real gain.

The existing test already starts a child terminal in its own network namespace, with its own hosts file, and asserts "answer 1 ok from" the terminal IP. I will extend that child script in two ways. It will print the result of CheckConnToServer, and the test asserts "connected True". It will also call GetValue with "Get", "CheckServer#" and "echo", and the test asserts "value 1 echo". Together these pin down that the connection check really reaches the server and that GetValue returns 1 with the expected answer over the same link.